From the freight statement of account screen, users need to pick an operation workbook from the operation list window. The list should open already searched for the statement's sheet type, vessel, account and contract. The screen then needs to know whether a workbook was chosen, which one, and what sheet type it has. Today the list window can only be opened unfiltered, so this import flow cannot be built.

Today OperationListWindow can only be opened through the static factories such as CreateForSelectBrows(windowPosition, isSelectMode). These go through Load and offer no way to pass search criteria. Afterwards the caller can read only SelectedDataId. The statement window needs more than that. It has to open the list pre-searched on sheet type, vessel name, account name and related contract. It also needs to choose whether the folder tab is allowed, label the window after the action that opened it, and read back both the chosen workbook info and its sheet type. The contract list window needs the same labelling hook, and the statement view model needs methods that take the chosen workbook and contract into its lists.

I'll add a public constructor that builds an OperationListVM whose OperationSearchOption carries those four criteria. It passes that view model to the existing private constructor together with windowPosition, isSelectMode and allowFolderTab. This reuses the path Load already takes instead of adding another static factory. A null contract becomes an empty ContractInfo, because the search option probably expects a non-null value. I'll expose the result as a pair. Its flag is true exactly when SelectedWorkbookInfo is non-null, so a cancelled window reports false with a null value. The sheet type comes straight from SelectedWorkbookSheetType. A property named SheetType inside a class that also uses the SheetType type needs a quick compile check. Tests should pin down three things: the null-contract default, the selected flag after a cancel, and that the sheet type matches the selection.